The caucont list endpoint takes the `orderby` query parameter and appends it as-is to the SQL ORDER BY clause. Any text the caller sends reaches the database, and bad input ends up as an obscure database error or unintended query behaviour. Sorting should accept only a comma-separated list of column names, each with an optional ASC or DESC. Anything else should get a 400 Bad Request with the message "Ordinamento non valido".

Right now, when `orderby` is blank the query falls back to ORDER BY cac_codice. Otherwise the raw string is concatenated into `cmd.CommandText` before `DbUtils.QueryAdapt` applies top/skip. I add a private static `IsValidOrderBy` check in the non-blank branch and throw `CreateHttpResponseException(HttpStatusCode.BadRequest, ...)` when it fails, so the ORDER BY is never appended. I use a whitelist pattern and not escaping or quoting, because the ORDER BY element can't be parameterised like a value. A whitelist of known column names would be tighter, but it would need to be kept in step with the table. An identifier-shape regex covers what callers legitimately send.

The pattern allows identifiers that start with a letter or underscore and continue with letters, digits, underscores or dots, so table.column works. Each one may have ASC or DESC, matched case-insensitively. Whitespace is allowed around commas and at the ends. Parentheses, quotes, semicolons, functions and numeric positions are rejected. I still need to check that the surrounding catch blocks let this HttpResponseException through as a 400 and don't rewrap it as a 500, and that a string-message overload of `CreateHttpResponseException` exists, which is probably the case. Tests should cover valid single and multi-column lists with mixed case, and invalid inputs returning 400 without executing a query.